The reservations query reads the day of `dateFrom` with the bare `Day(...)` helper, as some order queries do with `Day(Now)`. That name probably no longer binds reliably to the date function wherever it is used. The booking lookup must keep filtering on the year, month and day of `dateFrom` and return exactly the same reservations as before, with no chance of `Day` resolving to something else.

The subquery builds its filter by concatenating `Year(CDate(dateFrom))`, `Month(CDate(dateFrom))` and `Day(CDate(dateFrom))` into the SQL text against `t_year`, `t_month` and `t_day`. `Year` and `Month` are not the concern, but the unqualified `Day` probably clashes with another name now in scope in the project. When that happens, the call either fails to compile or binds to the wrong thing. I read the day through the `Date.Day` property of the parsed value. That cannot be shadowed and gives the same integer as the helper. Fully qualifying the `DateAndTime` call would also work, but it is noisier. Nothing else in the statement changes. `CDate` still parses `dateFrom` with the current culture, the line still sits outside the Try so a bad value still throws to the caller, and `Year` and `Month` stay as they are.

The same pattern appears in the order DAO. `getLastTakeawayID` and the `billPrintLog` subquery both use `Day(Now)`, so they get the matching `Now.Day` fix. I should still search the project for any other bare `Day(` calls. A test should load reservations for a known date, including day 1 and a day above 12 in a culture where day and month order matter, and check that only that day's visible bookings come back.